The private comparer nested inside the utilities code in XapDeploymentTool stores its delegate in a field whose name is misspelled as "comparsion". Please correct the spelling so the code reads cleanly and searches for "comparison" find it. Behaviour must stay exactly the same.

The nested Comparer class wraps a Comparison<AppConfigurationItem> delegate so it can act as an IComparer<AppConfigurationItem>. Its constructor throws ArgumentNullException if the delegate is null, stores it in _comparsion, and Compare just forwards x and y to it. The only problem is the transposed letters in the field name. The constructor parameter is already spelled comparison, so fixing the field makes the two match and removes a spot that a typo search would otherwise trip on.

The field is private, so the rename is confined to the class. It touches the declaration, the assignment in the constructor and the call in Compare. The null check, the argument name "comparison" passed to the exception, and the forwarding logic all stay as they are. No caller can see the field, so nothing outside the class should need changes. The other files changing alongside this one probably carry similar spelling fixes. No new test is needed, but existing sorts that use this comparer should keep producing the same order.